The aptitude test can't be finished the way a player would finish it. Its flow waits for a first data-chunk upload, but the test scene has no Profile app to upload into, no person to upload onto, and no chunk on any step's page. Today the end is only reached by calling the end-of-test check by hand. The applicant should appear in the Profile app as the target person, and the last step's page should carry a chunk. Dragging that chunk onto the applicant's profile should end the test and move on to the intro.

Right now the flow registered for "Aptitude Test" chains one NewBookmarkState per step (eight, for test_step1 to test_step8). After those come a WaitState for one action that counts data chunks only, and an OrState called "Test passed". The scene sets up an ApplicationManager and a bare ChunkInfoWindowTool with a ChunkWindow prefab, and nothing else of the apps. So nothing in the scene can produce the upload the WaitState waits for. The scene test works around this. It calls ProfileManager.CheckEndOfAptitudeTest directly, pushes an event through FlowEventManager, ticks the FSM controller, and calls the check again. That tests the plumbing but not the player's path.

The flow needs a person and a chunk. After the last bookmark, I add a NewPersonState for CHAR_TASK so the applicant shows up in the Profile app. Then a one-second DelayState, so the person's graph node probably exists before anything refers to it. Then a NewTargetPersonState for the same person. The chunk hangs off the target state rather than sitting in the main chain. It is a NewDataChunkState for a new id, data_applicant, with CHAR_TASK as the first person in updates. Under it, connected with Submerge, goes an UpdateProfileState. That state writes "Passed the aptitude test" into the Activities field and points back at the chunk as its ParentChunkState. The main chain then continues from the target into the WaitState, which still waits for one data-chunk action.

I also drop the trailing "Test passed" OrState. As far as I can tell it did nothing a real upload needs. Whether the end check still fires correctly without it is exactly what the end-to-end test has to prove.

For the scene, rather than building a second, thinner set of app tools, I reuse what the game scene already uses. That means the AppsSetup tools (chunk window, drags, upload evaluation, update drop window), a GreyOutTool, and ContentImportPrefabs with normal and conflicting chunk boxes styled by ReaderSetup.ChunkBoxes. It also means the Profile app from AppsSetup.Profile. This replaces the standalone ChunkInfoWindowTool, since the shared Tools already include a chunk info window. On the last step's page, and only that one, I place the chunk with AppsContent.Chunk, with the text "I passed the test". These helpers are private today, so AppsSetup.Profile, AppsSetup.Tools, ReaderSetup.ChunkBoxes and AppsContent.Chunk need to become internal.

The website parent is reparented into the second tab but never given a size. A chunk's position is probably derived from its label's layout, and a drag needs a sensible on-screen spot. So I size the parent to ReaderSetup.Width by ReaderSetup.ViewHeight.

Some edge cases are worth a look. The chunk must not be live before the applicant is the target, which hanging it off the target state takes care of. A chunk on earlier pages would let the test end early, so I guard it to step 8 only. The update is set in English only, which should match the rest of this flow.

The test should follow the player. It walks the eight steps as it does now. Then it opens the Profile app via ProfileIcon, clicks the applicant's PersonNode, and checks no save file exists yet. Next it drags Step8/data_applicant onto the DataChunkDropArea. Finally it waits until the active scene is Intro and checks the aptitude test scene is unloaded. It also checks that profile1.isg is written with the player's name and portrait.